The question controls and pages of the 驾照一考通 app carry several misspelled identifiers. The most common is `agrs` for the `DependencyPropertyChangedEventArgs` parameter in every property-changed callback of UserTest. The same misspelling appears in TestContorl, along with `UserAnswerProprty`, `Totle` in the sequential-practice page and `DicUserAnser` in the test page. Searching for these names fails, readers stumble over them, and they are easy to copy into new code. Please spell them correctly throughout. The app must behave exactly as it does now: same displayed text, same hiding of empty options, same answer checking.

In UserTest, each static property-changed callback takes its event-arguments parameter as `agrs` and reads `agrs.NewValue` into a local string. That covers TopicPropertyCallback, ATextPropertyCallback through DTextPropertyCallback, and RightAnswerPropertyCallback. Topic, A and B return early on an empty string and otherwise call `setTopic`, `setA` or `setB` on the sender. C and D collapse their text and radio button when empty. RightAnswer returns on empty. The name `agrs` is only a typo. It has no meaning, but it is repeated in every callback and again in TestContorl, so anyone copying a callback carries it along.

My plan is a plain rename of `agrs` to `args`, the conventional name, in each callback signature and at its single `NewValue` use. The parameter is local to each method, so nothing outside these methods can refer to it. The rename cannot change behaviour, and no registration or XAML binding depends on it. I will leave the other local names as they are, such as `strTopic` being reused for the A and B text, and the method names. Renaming those is a separate cleanup and would make this change harder to review.

The other misspellings belong in the same sweep, and some need more care. In TestContorl, `UserAnswerProprty` is a private static field used by the `UserAnswer` getter and setter. Both uses must change along with the field. The registered name string "UserAnswer" stays as it is, so bindings are unaffected. `Totle` in SubsequencePage is a private field, and `DicUserAnser` in TestPage is a private dictionary. Each is used in a few places in its own class, including a comment in TestPage that names the dictionary, which I will update too. These names are private, but I still want to search the project for each old spelling, including XAML and any reflection-style string lookups, so nothing is left pointing at a name that no longer exists. I also must not rename the type `TestContorl` itself. It is public and probably referenced from XAML, so that rename is riskier and belongs in its own change.

The edge cases in these methods are unaffected. An empty or null NewValue still returns early or collapses the option controls. The cast to string is unchanged. RightAnswer still expects a single uppercase letter, because the Checked handlers compare against "A" to "D".

There is no new behaviour for a test to check. The useful check is that the project builds and that a quick run through the controls looks the same as before. Topics and options should render, options C and D should still collapse when empty, the title should still show the chapter total, and answers should still be restored when swiping between questions.